When a multipart upload fails to complete, the part statuses in the error response are lumped together as a single "invalid" value. Callers cannot tell why a part was rejected, for example a wrong ETag versus a part below the minimum size. The client should report the actual per-part reason the service returns.

Today PartStatus has only Invalid and Ok, so every non-Ok part in a failed completion collapses into Invalid. In the test, the second ETag is deliberately wrong ("\"0123\""), and the assertion expects Invalid for it. That loses the distinction between a pending part, a mismatched part, and one that is too small. I want the enum to carry those cases. The combined "Unexpected+TooSmall" value is not a legal C# identifier, so I map it through JsonEnumStringConverter with a JsonEnumString attribute rather than writing a custom converter. Making the converter a type-level attribute means every place that deserializes PartStatus gets it.

Removing Invalid breaks any caller that references it. Other uses in the project still need a look and should move to the specific status. The test should pin that a bad ETag on part 2 yields Unexpected while part 1 stays Ok. It would also be worth covering deserialization of the combined string.